Adjustment valuation currently counts non-stocked products toward a document's stock value, even though such products hold no stock. Only service products are skipped today. The adjustment's value should leave out both service and non-stocked products, so reported adjustment values reflect real stock movement only.

In ValueScaledUnits, each line's product is looked up through products.Find, and the line adds nothing if the product is unknown, matches the type pattern, or has no cost anywhere in the chain. That pattern reads `ProductType.Service or ProductType.Service`, which repeats the same value. So the filter only ever excludes services, and NonStocked products reach UnitCostOf and add to the absolute sum. The duplicate was probably meant to be NonStocked, since a product that is not stocked has no stock effect to value. The smallest fix is to make the second arm of the pattern ProductType.NonStocked. I will keep the same shape rather than invert it to a positive list of stocked types, because any other product types should keep being valued. I will also update the doc comment and the inline comment so they mention non-stocked products.

Other valuation paths that filter on product type should probably get the same check; that still needs a look. A test should build an adjustment that mixes a stocked line, a service line and a non-stocked line, all with costs, and assert the result equals only the stocked line's value. A second test should cover a document made entirely of non-stocked lines, which should value to zero.